Exporting content as a plain folder rather than a zip has no test. A user who exports their own note together with a file from an installed store pack should get a folder that holds only their own files. The source note should stay in place. This matters because it keeps pack content from being redistributed.

The test class already covers the zip export: it opens the archive and checks the entry names. Nothing covers ContentExport.Export with the flag set to false, which writes a folder under Export. The claim I want to cover is library-19: files outside MyAssets are refused, and this applies to the folder path too. I'll reuse the existing helpers. UserNote makes a note named Goblin, and InstallPack installs a pack named Castle by Quavobex. AddFilesToMove takes paths relative to data, so I strip the data prefix from each.

The export probably goes through ThreadDispatcher, so I create one and run a frame with EngineHost.RunFrame before exporting. The test should check three things. Encyclopedia/Notes holds exactly Goblin.rwmeta and Goblin.rwnote. Only one .rwmeta exists anywhere in the export folder, which proves Castle.rwmeta was refused. The original meta still exists, so export copies the files rather than moving them, even though the method is named AddFilesToMove.